The throne room server code writes some calls in a cluttered way. Several ManagerComponent lookups spell out a long type argument that the owner value already implies. Other calls quietly depend on whatever default the callee picks for a trailing parameter: creating the DungeonHeart and TheLord children, the dismiss-hole containment test, and the recruit sound. I want these calls short where the type is obvious and explicit where a default is being relied on. Behaviour must stay the same: tier notifications, wall upgrades, stats, the dismiss-hole check and the recruit sound.

Today the throne room gets its PlayerStats, RingMenuManager and NotificationManager through ManagerComponent<T>.GetInstance<Seltalia.Shared.OwnerEn>(Entity.Owner, ...). This happens in OnEndCreate, OnEvilnessGained and the tier upgrade path. The OwnerEn argument repeats what Entity.Owner already tells the compiler, so every call site carries a fully qualified type name it does not need. The change I want here is purely one of form: drop the explicit type argument and let it be inferred. The bool flags stay as they are, true for PlayerStats and RingMenuManager and false for NotificationManager. The null checks on blackList and nm stay too.

The second group is calls that leave a trailing parameter out. These are BeginCreateChild for the DungeonHeart and TheLord templates, dismissHole.Contains(position) in the static owner check, and RSoundManager.PlaySound for "unit_recruit". Each one takes whatever default the callee declares. If that default ever changes, or an overload is added, these sites shift without anyone noticing. I'll pass the value explicitly: false for both child creations, 0 for Contains, false for the sound. The catch is that I must confirm in each callee that these values are what the calls get today. Otherwise a tidy-up quietly becomes a behaviour change. My reading is that they are probably the current defaults, but I still need to check the signatures of BeginCreateChild, the dismiss hole's Contains and PlaySound. The 0 on Contains is probably a margin or tolerance, and I want to be sure a point exactly on the edge counts the same way afterwards.

I could also wrap the lookups in small helpers on the throne room, or add an overload of GetInstance. That would leave the generic call in one place. But inference already removes the noise, and a helper is one more thing to keep in sync with how other components fetch managers. For the trailing parameters, I could instead change the callee defaults to what this file wants. That would affect every other caller, which is exactly the kind of silent shift I'm trying to avoid.

A related cleanup is going on in the scripting actions. There, LoggingBase<IComponent> becomes LoggingBase<Seltalia.Server.IComponent>, probably because IComponent is ambiguous across namespaces there. That is the opposite direction from what I'm doing here. Qualifying is needed where a name is ambiguous, and inference is fine where it isn't. Both go toward the code saying what it means. The pieces I still have to keep intact are the sequence in OnEndCreate: create the child, set its location, then World.EndCreate. I also need to make sure inference can pick the right GetInstance if more than one generic overload exists. The compiler will tell me if it can't.

On edge cases: OnEvilnessGained must still stop without notifying when a tier is blacklisted. It must still notify only for the next tier, and it must still tolerate a missing NotificationManager. The upgrade path must still call UpgradeToTier on stats before UpgradeAllWalls. It must also still delete the singleton notification that matches the new tier.

For tests, I'd pin down the pieces a wrong default would break. A position right on the dismiss hole's edge should give the same answer from the owner check as before. A newly created throne room should still get a DungeonHeart at dungeonHeartLocation and TheLord at praiseCenter. Recruiting should still play "unit_recruit" for the owner. Reaching evilnessTier2 or evilnessTier3 should raise the matching notification, unless blacklisted.